The shared project does not build: the audio player view model refers to a speaker setting type and a resources namespace that do not resolve, and its position-changed handler name is ambiguous. It should compile again and keep the same speaker toggle behaviour.

EvaluateSpeakerOn compares audioSettings.CurrentSpeaker with AudioSetting.Speaker and sets SpeakerOn to false when they match. That type probably came in through the LanroTec.Resources import, which no longer resolves. The platform audio service now reports CurrentSpeaker as a SpeakerSettings enum in LanroTec.Models, with Speaker and Phone values. That namespace is already imported, so I compare against SpeakerSettings.Speaker and drop the dead Resources import rather than recreate an old type under a namespace that means something else. I keep the else branch as it is.

Xamarin.Forms and MediaManager.Playback both seem to define a PositionChangedEventArgs, so the unqualified name in the position handler is ambiguous. A using alias that points at MediaManager's type settles it in one place and leaves the handler signatures untouched. Other files still need their stale imports checked the same way. The check is a clean build, and SpeakerOn should be false when the current speaker is Speaker.